A music reference with a layer override loses the override when PlayMusic restarts it. The new instance comes up on the cached or initial layer, even though the override flag is still on. Replaying also leaves the faded-out old instance unreleased, so stopped instances pile up. Restarted music should keep its override, and old instances should be freed once their fade-out ends.

Right now PlayMusic stops a valid _musicInstance with ALLOWFADEOUT and never releases it. Its comment even says it is not released. Every replay leaks an FMOD instance. After creating the new instance, it calls SetLayer with _cachedLayer or _initLayer, then skip-intro, then the play position. OverrideLayer sets _layerOverridden and writes Music_Layer from _layers[l].TargetValue, but it never records l. The _overrideLayer field is documented as saved and loaded only, so a restart has nothing to reapply.

The fix is to store l in _overrideLayer inside OverrideLayer when o is true. PlayMusic then calls OverrideLayer(true, _overrideLayer) right after SetLayer, while _layerOverridden is set. The override wins over the cached layer, and the value is in place before start. I release the old instance right after stop, because FMOD keeps a released instance alive until its fade finishes, so the brief overlap stays. The sound reference's Play has the same two gaps and needs the same fix. Tests should check three things: the override's TargetValue survives a second PlayMusic, Save reports the override index, and old instances become invalid after a short step.